The SP test that checks the back office lists a new bill as Pending has two problems. It quietly returns when the admin paybilltosp.aspx source file is missing, so it can pass without checking anything. It also carries its own ad hoc paging loop through the admin list. Other admin payout tests have the same fragility: they assume the bill appears on the first page of the list. The checks should always run and should find the bill wherever the list pages it.

Right now the test builds a path relative to AppContext.BaseDirectory and returns early if paybilltosp.aspx isn't there. When that happens the pending-payout assertion is skipped, and nothing in the output shows it. After that guard it opens /admin/paybilltosp.aspx and loops from page 2 upward. On each pass it looks for a row whose link carries spbillid=billid. If there is none, it looks for a pager anchor whose text is the next page number and whose href contains "lvacbill", pulls the __doPostBack target out with a regex, and posts. The AdminOrdersTests payout test has no paging at all, so it breaks once the lvacbill or lvacnexttopay lists grow past one page.

I'll move the paging onto Browser as FindInList(list, found). It returns false when no further page link exists. It matches hrefs containing "$" + list + "$" instead of a bare substring, so a control like lvacbill doesn't also match a similarly named list. The event target is split out of the href instead of regexed. Here I drop the early return, add a local Row helper, assert that FindInList finds the bill with the same failure message, and then check that the row contains "500" and sp.Name. I'll also switch the admin orders test to FindInList for both of its lists. The tests should prove the bill is found even when it sits past the first page.